The event sink helper and event provider for the POP3 session component are hard to read and review. Sink parameters carry meaningless names like a and b, the source interface IID is spelled out as a raw byte table, and the Advise and remove paths are padded with temporary variables, redundant returns and roundabout boolean tests. I want this code tidied so it reads like ordinary hand-written C#. Behaviour must not change: the same events reach the same handlers, ref values still return to the component, and adding or removing handlers works exactly as before.

The sink helper forwards each COM event to an optional delegate. StateChanged and ErrorPOP3 each pass one argument by ref (the state and the description) so a value the handler assigns flows back to the component. StatusChanged, Closed and Connected forward plainly. Every method ends in a bare return that does nothing. The parameters are called a and b. It is unclear why, but the names hide what each value means, and the doc comments have to talk about "a" and "b". I want to rename them after the values they carry: SESSION_STATE, Status and StatusType, Number and Description. I also want to update the comments to match and drop the trailing returns. Renaming parameters on an interface implementation does not change the COM contract, because dispatch is by DISPID or vtable slot rather than by name. So this is only a readability change.

Init builds the IID for FindConnectionPoint from a sixteen-element byte array. Then it copies the out result through a local, pConnectionPoint, into m_ConnectionPoint. I would rather take the IID from typeof(__Session).GUID, because that ties the lookup to the source interface type the sink implements instead of to literal data. The comment there matters. Which events reach the sinks depends on this IID, so it must stay identical to what the component fires. Before relying on it, I still need to check that the GuidAttribute on __Session carries exactly the IID the byte table encodes. If it does not, every event would quietly stop arriving. Passing m_ConnectionPoint directly as the out argument is fine as long as the field is declared with the same connection point type the local used, and that is worth confirming.

Each add path creates a helper, calls Advise with a local int and then copies the int into m_dwCookie. I can pass complus_sinkHelper.m_dwCookie as the out argument directly, which C# allows for a field of a class instance, and drop the local. Ordering stays the same. Advise runs first, the delegate is assigned after it, and the helper is added to m_aEventSinkHelpers last. The existing comment still holds: the sink may receive events between Advise and the delegate assignment, and it ignores them because the delegate is still null. If Advise throws, the helper is never added to the list, just as before. The Connected add path also declares its helper on one line and assigns it on the next, so I'll fold that into one declaration like the others.

In the remove paths the condition wraps Equals(h) in a conditional that yields 1 or 0 and then compares it with 0. That is just the boolean itself, so I'll use Equals(h) directly. The null check on the delegate stays ahead of it. The matching rule stays delegate equality, and only the first match is removed and unadvised, so a handler added twice still needs two removes.

I considered a broader restructuring. One option is a single helper per event type with combined delegates. Another is folding the five near-identical add and remove bodies into a shared routine. Either would change subscription semantics: today each add is its own Advise, and a duplicate handler fires twice. That is more than I want here. Keeping the per-event structure lets the cleanup stay mechanical.

A test should pin down that each event still reaches a subscribed handler, and that values assigned to SESSION_STATE and Description come back to the caller. It should check that adding the same handler twice gives two calls per event, and that one remove leaves one. It should also cover removing a handler that was never added, which should change nothing. Most of all, it should confirm that FindConnectionPoint succeeds with the type-derived IID, proving it matches the source interface.